The multi-tax bill rendering in DocumentPdf is hard to maintain because its helper types and members carry meaningless names such as cs, cx, cy, w, aoy, apb, apg and aph. A reader cannot tell what each one draws or holds, and the comments about column widths refer to an opaque identifier. Give them descriptive names so the layout code reads on its own, with the PDF output left exactly as it is.

Today Multitax builds a cs instance, fills in m, useIgst and w (the relative column widths, 9 for IGST and 11 for split tax), and draws the lines table, the totals row, an optional charges table through aoy, and, when the GST header and footer are not in use, a words-and-net row through apb. Inside the partial class, each line gets a cx scope whose apg draws the commodity cell, and BuildFooter creates a cy holding aph (the bill) and ghost. None of these names say what they do, and several comments tie column order to "w". I'll rename them by role: cs becomes MultitaxBill, w becomes widths, aoy becomes ChargesTable, apb becomes WordsAndNetRow, cx becomes MultitaxLine with CommodityCell, and cy becomes MultitaxFoot with a bill field. I'll also rename the locals lineScope and ghostScope to lineCells and foot.

This is a rename only. The width arrays, the useIgst branches and the Charges.Count check keep their values. MultitaxBill is split across partial files, so every declaration and every reference has to move together, the comments that mention w included. I still need to look for other users of these members, such as the ghost footer path, and update them. Nothing renders differently, so the check is that the build compiles and that an existing IGST bill and a split-tax bill produce the same PDF as before.